When a SQL connection string changes, the restart prompt names the affected services, but the service enum has several alias names per value (FaxServer/Server, SqlConn/Remoting, EBarcodeActiveX/Work), so the names shown can be legacy or arbitrary. The prompt should show each service's one canonical name.

The service enum in ProductInfo gives many values extra alias names, for example FaxServer = Server, SqlConn = Remoting, eTransport = Mimesend and EBarcodeActiveX = Work. When an enum value has more than one name, .NET does not define which name ToString returns. So the restart list for the General SQL connection string, which today is built from FaxServer, EBarcodeActiveX, SqlConn, eTransport and DocTransport, can print names nobody recognises. I could keep the aliases and add a separate table of display names. But as long as the aliases exist, any ToString call elsewhere stays ambiguous. I'd rather remove the aliases, and the folder aliases too, so that every value has exactly one name.

Removing them breaks every caller that uses an alias. The SQL connection groups, the installer's SetServiceCredentials calls, the deployment stop/start actions and DocTransport's DecryptPassword all need the canonical names. Each alias had the same numeric value as its canonical name, so the behaviour stays the same. That includes EncryptPassword, which now gets Remoting where it got SqlConn. The test should expect Server and Work for the Server connection string. It should also pin the joined prompt text for the General connection string, "Server\nWork\nRemoting\nMimesend\nDocTransport", which fixes both the names and their order.